The SDK's internal members carry opaque names that say nothing about what they hold. The content list is P26.F108, a content's format is F46, a placement's main and override contents are F294 and F295, the pool mode is F384, the global and per-format active-content limits are P34 and F399, and the content type is T3c8711f_3. The pool tests that read these members are hard to follow and hard to review. The fields should carry names that describe what they mean. The pool tests should read them through those names, and the behaviour they check should stay exactly the same.

The pool tests check three things. Banners that load share content as expected. The global cap, with the per-format caps cleared, limits how many banner contents exist. Pool mode None or Force overrides each placement's UseAdContentPool. They read all of this through cryptic members. BannerContents counts P26.F108 entries whose F46.GetId() matches TestHost.Banner. The cap tests clear F399 and set P34. The mode test sets F384. Sharing is checked by comparing F294 across placements. The pool code already reads as main content, override content and pool mode in its comments, so the names are the only thing hiding the meaning.

I am renaming the members across the SDK, and these tests have to follow. P26 becomes ContentManager, F108 becomes adContents and F46 becomes adFormat. F294 and F295 become mainAdContent and overrideAdContent. F384 becomes AdContentPoolMode, P34 becomes MaxActiveAdContents and F399 becomes ExplicitMaxActiveAdContentsByFormat. In the placement and pool code, T3c8711f_3 becomes BeldenixAdContent and F293 and F296 become EnabledPlacements and PoolSyncNeeded. The config tests need the same treatment, including R485, F380 and F379, which become ForbidInsecureHttp, PoolUnusedContentTtl and RecreateWebviewOnSizeMismatch. I am not adding compatibility aliases next to the old names. The members are internal, so every reader is inside the SDK or its tests, and a stale alias would just be dead weight.

This has to be a pure rename. Nothing in these tests changes apart from the identifiers. The expected counts stay at 2, 2, 2, 2, 3 and 2, the waits stay at 10f and 0.3f, and the channel argument of 5 stays as it is. Running the same assertions unchanged is what shows behaviour is preserved. The real risk is a call site I miss. Any other code that touches these members still needs a search, but since C# fails to compile on an unknown name, a clean build of the SDK and the test project should catch every missed spot.